POST requests made through FWHttpHandler never carry their form data. When formData is provided, a buffer is built but never sent, the request method is not set to POST, and values are never written. Callers need POST form fields to reach the server as a properly encoded form body, including values given as byte arrays. Without that, form submissions silently arrive empty.

Today, when requestMethod is Post, the code creates a MemoryStream, writes a "?" into it, and then loops over formData. For each non-null value it only writes "&", and only when the value is a byte[]. Keys and values are never written. The stream is never attached to the request, so nothing reaches the wire. webRequest.Method is never set either, so the request probably goes out as a GET. The leading "?" belongs to query-string building, not to a request body. Extending that buffer just to fix the writes would still leave it unsent and wrong.

I'll set Method to "POST" at the top of the Post branch so it applies even with no form data. Each pair becomes Uri.EscapeDataString(key) + "=" + Uri.EscapeDataString(value). I'll write "&" only when writer.Length is already greater than zero, which also handles skipped null values. byte[] values are decoded as UTF-8 and everything else goes through ToString. Then I'll set ContentType to application/x-www-form-urlencoded and ContentLength, and write the bytes through GetRequestStream inside a using block. A test should check that the posted body is exactly the escaped key=value pairs joined by "&", that there is no leading or trailing separator, that reserved characters are escaped, and that null entries are skipped.